Three small bugs need fixing on the main form. On reset, if the first sequence writer was never opened, the second one is never closed. The animation on/off menu leaves the three animation sub-items in the wrong enabled state. The game name box shows the whole path when a loaded path uses forward slashes. The wanted result is that each case behaves correctly.

In the reset block, `SequenzeInFile.Close()` and `Concatena_Sequenza.Close()` sit in one Try whose exception is ignored. The comment already says either writer may be Nothing. If `SequenzeInFile` is Nothing, the first call throws and the second is skipped, so an open `Concatena_Sequenza` stays open. Null-conditional calls close each writer on its own when it exists. I keep the Try so any other close failure is still swallowed as before.

In `AnimazioneOnoffToolStrip_Click`, the three sub-items take their Enabled value from `AnimazioneOnoffToolStrip.Checked` and only then is `ButtAnimazione_Click` called. That handler probably updates the Checked state, so the sub-items follow the old value. I call it first and set Enabled afterwards, and I still need to confirm in that handler what it changes.

For the name, `Testo.Split("\")` only splits on backslash, so a path with forward slashes becomes one piece and the whole path lands in `TextBox_Nome`. I split on both separator characters instead, which keeps the "last piece" indexing as it is.

Tests should cover: a reset where only `Concatena_Sequenza` is open, checking that it gets closed; toggling the menu both ways and checking the sub-items match the final state; and loading a path with forward slashes, checking that only the file name is shown.